Reading gateway properties (name, webservice URL, network type, Wi-Fi config, Ethernet config) still judges each command reply against an older status type. The commands and the rest of the library now report their outcome through the shared status code set, so this operation no longer lines up with the rest of the code. A gateway that answers every command correctly should yield its properties. A real failure at any step should still be logged and raised as an error. The behaviour should match how other command handlers judge replies.

The gateway properties routine runs five commands in a row: CommandGETGATEWAYNAME, CommandGETGATEWAYWEBSERVICEURL, CommandGATEWAYNETWORKTYPE, CommandGETWIFICONFIG and CommandGETETHERNETCONFIG. After each one it checks whether commandResponse.CommandStatus differs from STATUS.NORMAL. If it does, it logs an error naming the failing step and throws. Elsewhere, for example in the pH calibration command, CommandStatus is compared against STATUS_CODES members. So CommandStatus is probably typed as STATUS_CODES now, and comparing it with a STATUS value is either a type mismatch or a comparison of unrelated numbers.

I am switching all five checks to STATUS_CODES.SUCCESS. I am not casting between the two enums. A cast would keep the old type alive in this file and would quietly depend on both enums sharing numeric values, which nothing guarantees. The exception classes are also gaining uint and STATUS_CODES constructor overloads, which suggests the codebase is settling on STATUS_CODES as the single status vocabulary. This file should follow that direction rather than bridge the old type. I still need to check which member the gateway commands actually set on success. The pH command tests for STATUS_CODES.STATUS_OK, while I am using SUCCESS, so I must confirm that SUCCESS is the value these five commands produce. Otherwise every call would look like a failure.

The control flow stays as it is. Each check happens immediately after its command, the error messages keep their text, and the first failure stops the sequence before later commands run. The exceptions thrown in these branches may need a look, so that any status code passed into them matches the constructor overloads being added. Other callers that still compare against STATUS.NORMAL probably need the same treatment.

A test should use a fake gateway that returns a success status for all five commands and assert that properties come back populated. It should then make each command in turn return a non-success code and assert that the matching error is logged, an exception is thrown, and no later command is executed.